In the search view model, the country-list callback keeps the parsed result in a local named `mcl`, which says nothing about what it holds. Give it a name that reads as the country list, so the callback is easier to follow and maintain. Behaviour must stay exactly the same.

The callback on Movie_country_listAsync parses the result into a Country_list through IFHandle.Analyze. If the result is not null, the code puts an "All" entry first and marks it selected. It then takes the first ten entries with GetRange(0, 10) as country_list_important and assigns the whole object to MTFilter.CountryListSingle. All of this hangs off a variable called `mcl`, and that abbreviation is unclear. Sibling view models are getting the same cleanup of short names such as `slm`, `rsf` and `dicDw`, so I am renaming this one to `countries` to match.

This is a rename only. The null check, the insert at index 0 and the GetRange(0, 10) call all keep their order. The existing comment still holds: GetRange throws if the list has fewer than ten entries, and this rename leaves that as it is. The local is used only inside this lambda, so nothing else needs to change. No new test is needed. Existing behaviour of CountryListSingle, with "All" first and selected, should still pass unchanged.